When the MER calculation cannot price a claim, for example because the date of service is not a valid date or a line has no fee, its result gives no reason. The value stage and the dry run need to keep such claims, log why they were skipped, and report those skips.

ArMerClaimResult carries the claim totals (ClaimMerFs, ClaimUnderpayment and the rest), the LineResults, IsUnderbilled and UnderbilledAmount. Nothing in it tells a priced claim apart from one the service could not price. A caller that gets all zeros cannot tell a real zero-MER claim from a failure. The new ArValueCalculator keeps skipped claims with IsMerApplicable false and records them as skip logs, so it needs that signal along with a readable reason.

I plan to add a trailing optional SkipReason, a nullable string defaulting to null. Existing positional constructions then compile unchanged and mean "priced". That is lighter than a separate result type or an exception, and the caller can still keep the claim. The doc comment should say that a skipped result has every amount zero, and the MER service has to keep to that. Tests should pin down that an invalid date and a line with no fee each give a non-null SkipReason with zero amounts, and that normal claims leave it null. The other places that build this record still need a look to confirm they rely on the default.